The 943 and 944 screens have nowhere to keep the pandemic-era credit and deferral amounts. These are sick and family leave wages, the employee retention credit, deferred social security tax, Form 7200 advances, related health expenses and the Form 5884-C credit. Users need to enter and review these amounts for affected years so the forms can report them. There should be one date that applies to the first four boxes.

Today this form class declares its events, such as FormsDataSetNeedToBeUpdated, and then its designer-generated controls. It has no type that groups the corona-related figures, so a dialog editing them would have nothing to hand back. I want one object that carries all of them: the shared date for the first four boxes, then the sick and family leave wages, the refundable and nonrefundable credits, the employer and employee deferred social security shares, the Form 7200 advances, the qualified health expenses, the retention-credit wages, the 943 line 20 / 944 line 17 health expenses, and the 5884-C line 11 credit. Some field names are spelled oddly, for example m_dQualifiedFamilyLeavewages and m_dDeferredEmployeRSocialSecurityTaxShare. I'll keep them consistent wherever they are referenced.

I'm nesting a class here rather than copying the struct pattern used by the preparer-info screen. A class lets the dialog and this form share one instance by reference. It also lets the date start at DateTime.Today, while every amount starts at zero. Internal fields are enough, because only code in this assembly touches them. The dialog that edits the object, the storage and loading of the values, and printing them on the 943 and 944 still need to be wired up, probably in other files. A test should check that a fresh instance has today's date and zero amounts, and that edits made through the dialog show up on the shared instance.